The UI tests repeat the same multi-tap sequences in many places: getting past the announce and tap-to-start screens, logging out through settings, recording server commands, and in the hero tests, opening a hero-screen tab and dismissing its first-time help. These copies make the tests noisy and easy to get out of step. Each sequence should be written once and shared.

In the hero tests, opening a tab on MainHeroPanel always takes the same three steps. I tap "MainHeroPanel/Tabs/" plus the tab name, assert via RunUntil that HelpTipsPanel shows within 2 seconds (with TestGame.Screen() as the failure message), then tap "HelpTipsPanel/Window/OK". Those steps sit inside the helper that opens the hero screen when a tab is given, and again after a merge, where the test returns to the Upgrade tab. I'll move them into a small private static OpenTab(string tab) in the same class and call it from both places. That keeps the wait and its 2-second limit identical everywhere. Putting it in the shared TestGame helpers would be wrong, since the panel paths belong only to the hero screen. I'm doing the same cleanup across the other test classes at the same time, using shared TestGame helpers for start, logout and command recording.

One edge case: the help panel is first-time help. If a later tab visit doesn't show it, the assertion will fail. The Upgrade call after the merge already expected it, so the behaviour stays as it was. No new test is needed. The existing hero tests must still pass unchanged, which shows the refactor changes no behaviour.